On the site content editor, picking a different section while a save or other operation is still running re-enables the restore and delete-world buttons. Someone can then start a second conflicting action mid-operation. Those buttons should stay disabled until the operation finishes, and then return to the correct state for the selected section.

The section-selection handler sets ContentDeleteWorldButton.IsEnabled from the option key. It is true only for "world-" keys outside the four built-in worlds (forest, garden, home, fireside). ContentRestoreButton is probably set nearby as well. The handler runs even when _operationBusy is set. In that case it overwrites the disabled state that the operation put in place. FinishOperation restores whatever _disabledButtonStates recorded, which is the state from before the selection changed, so the restored value can also be wrong for the new section.

I'd rather not skip the computation while busy. Instead, after computing the proper state, I record it in _disabledButtonStates for each of the two buttons and force them off. FinishOperation then restores the values that match the section now shown. I still need to check that FinishOperation really reads that dictionary per button. A test should switch from a custom world to a built-in one during a busy operation and confirm both buttons stay disabled, then end with the delete button off after the operation completes.